The scene builder creates the company-details screen's TextHolders object loose at the scene root, with no parent. The office step later has to reach back into that screen, move the object under the office and add the company-name sign to it. Until that happens, the holder sits in the wrong place in the hierarchy, and the office step has to know about a UI screen just to finish wiring the signs. I want the sign holder created in its final place, under the office, as soon as the details screen is set up, so the two steps no longer depend on each other.

Right now MontaTelas builds TelaDetalhesEmpresa and sets its TextHolders to Objeto(null, "TextHolders"). That gives an object with no parent, and a comment says the signs are completed in MontaEscritorio. MontaEscritorio then takes the TelaDetalhesEmpresa as a parameter, which the caller finds with telas.GetComponentInChildren. After the vagas loop it reparents detalhes.TextHolders under the office transform and creates a "PlacaEmpresa" child with a TextMesh. Between those two calls, the details screen points at an orphaned, empty holder. The office step also carries a dependency on the UI only to patch that holder.

The cause is ordering. The office GameObject already exists when MontaTelas runs, because the caller passes escritorio into MontaGerencia and MontaEscritorio after MontaTelas. So nothing stops the holder being created under escritorio from the start. I will give MontaTelas an escritorio parameter, create TextHolders with Objeto(escritorio, ...), and add the PlacaEmpresa TextMesh child right there. The comment will then simply say these are the office signs that receive the company name.

The other option the code suggests is to keep reparenting in MontaEscritorio but tidy it up. That still leaves the screen holding a half-built reference across several construction steps. It also keeps the GetComponentInChildren lookup, which finds the wrong object or nothing if another TelaDetalhesEmpresa appears or the hierarchy changes. Building the holder in place is simpler and removes that lookup. MontaEscritorio then drops its TelaDetalhesEmpresa parameter, and its summary no longer mentions the name signs.

For edge cases, the final hierarchy should match what the reparenting produced before: TextHolders is a child of the office and has one PlacaEmpresa child with a TextMesh. One thing still needs checking: whether Objeto with a parent sets the local transform the same way SetParent did with its default worldPositionStays. Objects created at the origin probably behave the same either way. I should also check that no other code relies on TextHolders being a root object during setup, or calls MontaEscritorio or MontaTelas with the old signatures.

A test should build the scene and check three things. Detalhes.TextHolders' parent is the escritorio transform. It has a "PlacaEmpresa" child carrying a TextMesh. No TextHolders object is left at the scene root. It is also worth confirming that the office still gets its equipment, funcionarios and FuncionariosExternos as before.